The test helper that loads the data sheets re-implements what Game.Init does by loading every PNG under "data" itself. It can drift from the game's real loading, so tests may run against data set up differently from the game. Tests should load sheets exactly as the game does.

Right now Sheets walks every "*.png" in the "data" directory and calls Tileset.LoadTileset for each file whose name is not yet a key in Tileset.Tilesets. That copies only part of what Game.Init does. If LoadData loads anything beyond tilesets, or loads them differently, the tests never see it. I want the helper to call the game's own private static LoadData. That method is non-public, so I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Static, which probably needs a System.Reflection import in this file. I'd rather not make LoadData public or internal only to serve tests, and running all of Game.Init would likely set up far more than these tests need.

The guard moves from checking each file to checking whether Tileset.Tilesets is empty. So if any tileset is already loaded, LoadData is skipped entirely. That should be fine as long as only LoadData fills the dictionary, but I should still check that no test loads a sheet on its own first. The reflection lookup also breaks if LoadData is renamed or gets parameters, because Invoke passes none. A test should call Sheets twice and confirm the second call loads nothing again, and it should confirm the expected sheets are in Tileset.Tilesets afterwards.